When the player pays exactly the price at the checkout, the round moves on to showing results, but the result paper does not come back before Hippo's and George's picks are listed. The result should be set up properly in that path too. A pick should also count as a task item, with its mark and in the task-item tally, only if it is one of the five task goods, not the extra item the result setup adds.

Right now, when payed equals price in updateCheckOutPayed, all money is locked. After the transition and a one-second DOVirtual.DelayedCall, the state goes to GameStates.ShowingResult and hippoList.ShowList and georgeList.ShowList run right away. Nothing prepares the result, so the paper never returns. I'll call initResult inside that delayed call, right after setGameState and before the lists are shown, so the paper is in place when the picks appear. ContinueResult still shows George's list once ResulttList signals the end.

The catch is that initResult appends an extra entry to taskGoodsList. The per-owner listing checks each trolley good with CheckTheContents against the whole taskGoodsList. Once the extra is there, a good matching it would get a 1 and raise countObjectOfTask, inflating the score. I'll restrict that check to taskGoodsList.GetRange(0, 5). That keeps the extra on the list for whatever initResult needs it for, and it doesn't change how the list is built. GetRange(0, 5) throws if the list has fewer than five entries, so I need to confirm the task list always holds five by then. I also need to check whether initResult can run twice in one round and append the extra twice. A test should pay exactly, let the delay pass, and check that the result is shown. It should also check that a picked good matching only the extra gets a 0 and does not count toward countObjectOfTask.